The nested update-scope helpers in the SDK entity model (media stream, menu button, numeric keypad, light dimmer, network port, occupancy sensor) take their command arguments in a dictionary parameter named `b`. Other scope classes in the same namespace use `parameters`, and nearby code uses a local called `please`. This inconsistent, cryptic naming makes handlers hard to read and to compare across features. The wanted outcome is one clear, uniform name for the argument dictionary in every scope handler, and a descriptive name for the extension local. Behaviour must not change.

Every handler on these private sealed scope classes has the same shape. It takes an `IDictionary<string, DriverEntityValue>`, pulls values out by key, and passes them to `RunFeatureCallback` with the matching `Feature.on…` delegate. In this file the dictionary is named `b`, and `b` is read either through `SOLNOTECAction.getString(b, …)` or `getType<…>(b, …)`, or indexed directly as `b["maxLevel"]` before going through `Owner.CheckNumberValue`. Many handlers, such as the menu button and keypad ones, ignore the argument entirely. A reader seeing `b` gets no hint that it is the command's argument bag.

The problem is purely one of naming. The `MediaSignalUpdateScope` partial elsewhere calls the same parameter `parameters`, and the device-child construction code stores the cast of `capabilityOwner.Entity` to `CPLLCSDKExtensionBase` in a local called `please`. Three conventions for one concept make it harder to grep and to review consistency across features. I'm settling on `args` everywhere. It is short enough to keep these expression-bodied one-liners readable, and it matches what the dictionary holds: the arguments of an invoked command. I considered `parameters`, since one file already uses it. But it would make the long lines in `LightDimmerUpdateScope` and `OccupancySensorUpdateScope` noticeably longer, and `args` reads naturally next to the key lookups. For the local, `extension` says what the cast produces.

Because these are C# parameter names on methods of private nested classes, the rename should not affect callers that bind positionally. Callers that pass the argument by name, as in `b: …`, would break at compile time, so I still need to check whether any call site or reflection-based dispatch refers to the parameter by name. These handlers look like they are wired up as method groups or delegates, which would not care about the name, but that needs a look before I rely on it. The `MediaSignalUpdateScope` methods are `internal`, so anything in the assembly calling them with a named argument would need updating too.

The edge cases are the handlers that use the dictionary in several places. `SetDecodingLocation`, `SetEncoderName` and `SetEncodingLocation` each read two keys. The light dimmer setters and the occupancy `SetProgrammaticTimeout` setter index the dictionary directly. In each of them every occurrence has to switch together; a missed one would fail to compile, so the compiler catches it. The key strings ("decoderId", "location", "encoderId", "name", "number", "maxLevel", "minLevel", "raiseLowerTime", "indicatorOperation", "sensorActiveTimeout", "type") and the context strings passed to `CheckNumberValue` stay exactly as they are. The keypad `Clear`, `Enter` and `Hyphen` handlers still route to `onNumberClear`, `onNumberEnter` and `onNumberDash`, and I leave those mappings alone. In the extension code, the null check and the exception text "Owner is invalid." are unchanged; only the variable name moves into `new CPLLCSDKDeviceChild(extension, …)`.

Beyond this file, the `MediaSignalUpdateScope` partial and the child-construction method change alongside it. I should also scan the remaining scope partials for any leftover `b` or `parameters` so the convention really is uniform.

No new behaviour needs testing. Existing tests that dispatch each command with a populated dictionary should pass unchanged. If coverage exists, it should pin down that every handler still forwards the right keys to the right callback and that `CheckNumberValue` still gets its original label strings. A clean build is the main check that no reference was missed.